Several names in the host manager code say something different from what the code does, which makes it hard to read and easy to misuse. The flags set when an AllowOverride, Require or Order value matches a list entry are called "removed", though they mean "found". The Apache folder variable has a misspelled placeholder name. The vhosts file path is named as if it were only the WAMP and Apache path. The save method's casing differs from its sibling methods. A helper called Double actually multiplies by five. I want names that match behaviour, with behaviour left exactly as it is.

Right now the Apache detection loop takes the last segment of the first subdirectory under the Apache path, stores it in apacheplacerholder, appends it to both apache_label.Text and wampServer_apachePath, and breaks. An empty value afterwards means there were no subfolders, and the user is asked for the folder name. In the properties parser, the AllowOverride, Require and Order cases each walk their combo box items. They set a flag to true when an item matches and select that item, and show the "Unkown setting" message box when nothing matched. Those flags are called aoverride_removed, require_removed and order_removed, but nothing is removed. They record a match. hostManager_updateHostFiles builds wampAndApachePath from the WAMP path, the Apache path and wampServer_vhostsFile, so it is really the full vhosts file path. The save method is hostmanager_save, while its neighbours use hostManager_.

The trouble is only in the names. Each one suggests a different meaning from the logic it carries. When reading !aoverride_removed, a reader expects "not yet removed", not "no match", and that is exactly the kind of thing that produces a wrong fix later. So I am doing a rename-only pass. The flags become allowOverride_found, require_found and order_found. The placeholder becomes foundApacheFolder, and the path becomes vhostsFilePath. The Split result goes from dirname to pathParts, because it holds segments and not a directory name. The save method becomes hostManager_save, to match hostManager_loadHosts and hostManager_updateHostFiles.

I could instead invert the flags, for example keep a "notFound" flag or restructure the loops around a lookup. That would change control flow in code that has no safety net, and it is not what is being asked. A plain rename keeps every condition, comparison and message string the same. Require still compares against prop with propType stripped, and the others still compare against propVal, case-insensitively. The loops still keep going after a match, so the last matching item wins. All of that stays untouched.

The other file gets the same treatment. isNullOrEmpty's parameter l becomes text, along with its doc tag. do1, which sets Result to ten times Input, becomes SetResultToTenTimesInput. Double, which returns v * 5, becomes TimesFive, so the doc comment no longer has to apologise with "despite the method name". The call SomeClass.Double(10) has to follow that rename.

The public method rename is the part that can break things. hostmanager_save is public, and C# names are case-sensitive, so every caller has to change. The save handler that calls it after wampServer_shutdown is updated here. I still need to search the project for any other reference, including designer files or event wiring. The same applies to Double and do1 in the other file. Any string-based lookup by method name would slip past the compiler, so that needs a look too.

For tests, the point is that nothing observable changes. A test should load a host whose AllowOverride, Require and Order values match box items, and check that those items are selected with no message shown. Feeding unknown values should still produce the message. Saving a host should write the vhosts file at the same combined path as before, with the template top followed by each host's template. TimesFive(10) should still return 50. A build with no unresolved references is the first check that every caller was renamed.